Deleting an event by its Id does not actually remove it and always reports -1. Updating product check-in settings that have no stored row also goes wrong. The delete should persist and return the saved-row count, and a missing settings row should return -1.

In the delete-by-Id method, when the lookup finds an entity, I call _store.DeleteEntity(e) but never save. Control then falls through to the final return -1. The row stays in the database, and callers cannot tell a hit from a miss. I will return the result of _store.SaveChangesAsync() right after DeleteEntity, so a real delete reports its count and -1 means only "not found". The attendee repository's delete-by-Id has the same flaw, and I am fixing it alongside. A test should delete an event with Id 41 through a fresh context, expect 1, and then find no events left.

UpdateAsync looks up the settings row by Id, or by ProductId when Id is 0. It then goes on to copy fields without checking whether the lookup returned anything. With no stored row, that probably ends in a null dereference. I will return -1 when checkInSettingsModel is null, to match the delete convention, and state this in the summary comment. A test should call it with a ProductId that has no row and expect -1.